The short alias `CO` means different things in different files. In the harmonisation validation rules it stands for `Lanlavik.Compta.Common.COBusinessErrorKinds`. In a generated entity view it stands for the `Lanlavik.Compta.ComptaGenerale` namespace. In the collaboratif preference mapper it stands for the `ComptaCollaboratif` namespace. Someone moving between these files cannot tell what `CO.Something` refers to without scrolling to the top, and such references are easy to misread.

I want these files to name their targets in full, so each reference can be read on its own. The error kinds, enum cases and behaviour must stay exactly the same.

The harmonisation rules class is a set of stateless validators. Each one builds a BusinessResult and calls AddError or AddWarning with an error kind and a resource key built from RESX_Errors. Every error kind is written through the namespace-level alias `CO`, which maps to `Lanlavik.Compta.Common.COBusinessErrorKinds`. That gives `CO.UniciteCode`, `CO.DonneeObligatoire` and `CO.DonneeIncorrecte`. The logic itself is fine: the scenario code uniqueness check, the five-flag check, the wildcard position rules, the alphanumeric mask checks for journals, TVA and quantities, and the candidate dossier uniqueness check. The only problem is the alias.

The trouble is that `CO` is not a single concept across the project. Elsewhere the same two letters alias a whole namespace, either `Lanlavik.Compta.ComptaGenerale` or the collaboratif `ComptaCollaboratif` namespace. So `CO.X` can mean an error kind in one file and a namespace path in the next. A reader or reviewer has to check the using block each time, and a careless copy of a line between files could point at the wrong thing.

I'll drop the alias in each affected file and write the full name at every use site. In the rules class that means `Lanlavik.Compta.Common.COBusinessErrorKinds.<Kind>` everywhere `CO.<Kind>` appears today. I considered two other fixes. One is renaming the alias to something more distinctive. The other is importing `Lanlavik.Compta.Common` and writing `COBusinessErrorKinds` bare. Renaming keeps the habit of per-file short aliases, which is what caused the ambiguity in the first place. A namespace import could pull other names into scope inside this class. The fully qualified form is long, but it is unambiguous and easy to search for. I'll treat the generated view file and the collaboratif mapper the same way. In the mapper I'll leave the separate `CO_V1` alias alone, since it has its own distinct meaning.

The edge case I need to think about is name lookup. The rules class sits inside the namespace `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux...`. When the compiler resolves the leading `Lanlavik`, it searches the enclosing namespaces first. If some nested namespace or type called `Lanlavik`, `Compta` or `Common` existed along that chain, the path could bind somewhere unexpected. That is probably not the case, and the compiler would report it rather than silently misbind, but I should confirm the build is clean. I'll reach for `global::` only if it actually fails. Removing the alias also means the compiler flags any leftover `CO.` use in the file, which is a helpful safety net. I still need to check that nothing else in the class relies on the alias.

Nothing about the results changes. Each call keeps the same lambda path or error path, the same kind, the same resource key and the same format arguments. That includes `NouveauCodeIdentique` with `ancienCode`, the `NouveauCodeCoherenceCorrespondances` warning with `nouveauCode`, and `JokerAncienParametreNonPresent`. The path-less `AddError` for a null scenario code stays path-less, while a whitespace-only code keeps its path. The comments explaining those branches stay as they are. In the mapper, the switch cases map to the same V1 enum values.

Since this is a pure renaming, the existing validator tests should pass untouched. If coverage is thin, I'd want tests that pin the error kind for a representative set of cases. Those are UniciteCode on a duplicate scenario code, DonneeObligatoire on a null and a whitespace-only code, DonneeIncorrecte on "4**" for the single-wildcard rule, and the warning on an inconsistent new code. For the collaboratif mapper, I'd want a test that each TypeControleCaisse and TypeModeDeQualification value maps to its V1 counterpart.